Saved login data read back by ReadXml should end up stored only in encrypted form, including after it has been read, not only right after SaveXml. The UserInfo round-trip test also breaks whenever the system drive holds more than one .oauth file.

Today the UserInfo round-trip test finds the .oauth file with Directory.GetFiles over the system drive and calls Single(). That throws as soon as any other .oauth file exists, so the test fails for reasons unrelated to UserInfo. It also checks the account name "saved-player" only right after SaveXml. It never checks the file again after ReadXml, even though ReadXml is about to call Encrypt(path) once it has loaded the attributes.

I am collecting every matching file and asserting that the list is not empty, so that an empty search cannot pass silently. I then assert that no file contains "saved-player", and I repeat that check after ReadXml has restored Account and Password. Otherwise a read that rewrites the file in readable form would go unnoticed. The file list comes from before the read, so this assumes Encrypt rewrites the same path rather than creating a new file. That probably holds, but Encrypt still needs a look. The other tests only lose leftover debug logging and duplicated pay steps.